If writing the 16-bit output file fails partway through a conversion, the readers and resampling stages built for that file are never disposed, so files stay locked and resources leak. The wrappers and readers should be released on failure as well as on success.

Right now this converter collects its stages in `samples` (the reader plus any wrappers) and calls `WaveFileWriter.CreateWaveFile16` on the last one. After that it walks the list in reverse and disposes whatever is `IDisposable`. Any exception from the write skips that loop entirely. The input reader is then left open until finalization, which probably keeps the source file locked. The sibling converter has the same shape, so I'm fixing both the same way.

I wrap only the write in try and move the existing reverse-order disposal loop into finally. That keeps wrappers being released before the readers beneath them, and the exception still propagates. It doesn't get swallowed. Nesting `using` blocks doesn't fit, because the list grows conditionally. The related change makes `ProcessAsync` return `Task` so those errors actually reach callers. A test should await `ProcessAsync` on an unsupported extension and expect `UnsuportedExtensionException`.